The test scene lacks several behaviours the game relies on. Nothing lets a tester pin a bridge's joints through the cheat GUI. Joint handles do not scale, and the movement and finger-offset helpers are absent. Tests therefore cannot confirm that a pinned flat span holds while an unpinned one breaks under its own weight and Build restores it.

The scene setup puts a fixed list of component types on the root object: scorers, gesture recognizers, selectors, movers, the frame-rate counter and the camera movers. Each joint gets a "Handle" child with only a MeshRenderer, which is wired to the BridgeJoint's handleRenderer. The bridge test I want to write clicks a "Pin Joints" cheat button and expects the span to hold. It then unpins and expects the span to break. The behaviour that serves that button probably lives in a JointsPinner component, so the root needs one or the click does nothing. JointMovementVisualizer and FingerOffsetCamera belong on the root as well, so the scene matches what the game attaches. The handle needs a JointHandleScaler beside its renderer.

I add these to the existing type loop and to the handle's component list rather than building them somewhere else. That keeps one place that says what the scene holds. The test should pin three things. While the span is pinned, no link breaks and the first link's color is exactly (0, 1, 0, 0.5). After unpinning and switching to Simulate, the color's red channel goes above zero and links break. After EndSimulation, the link count is restored and no broken link is still active.